The fixture move commands save the axis's current MaxVel before they change it, and they put it back when the move finishes or when the tension limit stops it. The local holding that saved value has a cryptic name: sp in the single-axis commands, and sp1 and sp2 in the command that moves both fixtures. A reader cannot tell what it holds without reading the comment or tracing the code. I want these locals to have names that say they hold the original velocity. Behaviour must stay exactly as it is. This matters because the restore paths are easy to get wrong during later edits.

Each Excute method in these fixture commands follows the same pattern. It reads the axis's current MaxVel into a local and sets MaxVel to the commanded speed, which is the move speed divided by 10. It then starts the move and polls in a loop. There are two exits. In the first, the tension check finds the absolute tension over the limit but not above 100; the command stops the axis, writes the saved value back, logs a message and returns. In the second, GetMoveStatus reports the move finished; the command writes the saved value back and breaks. The left and right commands differ slightly in the comparison: the left one uses a strict greater-than against TensionLimit, the right one uses greater-than-or-equal. I am not touching that difference here, since this is a naming pass only.

The problem is only readability. The local is called sp, which could mean speed, setpoint or something else. The paired command uses sp1 and sp2. The comment above the first declaration explains it, but the other methods have no such hint. Right beside it is vel, the new commanded speed, so sp next to vel invites confusion about which one gets restored. Naming it originVel makes each restore line read as putting the original velocity back, which is what it does. In the two-axis command, originVel1 and originVel2 sit next to vel1 and vel2 and keep the left=1, right=2 pairing already in use.

I considered a larger refactor: a try/finally, or a helper that saves and restores MaxVel around a move. That would remove the duplicated restore on both exits. But it changes control flow, and try/finally would also restore on exceptions, which the code does not do now. That is a behaviour change and deserves its own review. A plain rename keeps every path identical and matches the companion rename of the limit flags, where names like aflZ become leftZOffLimit. The same "make the name say what it holds" approach applies across both.

The edge cases are about consistency. Every reference in a method has to be renamed together, so that no restore line still points at the old name. The compiler would catch a missed one anyway, since sp would no longer be declared. In the two-axis command I must keep the pairing exact. Left gets originVel1 and right gets originVel2 at both restore points, the tension exit and the completion exit. Swapping them would compile cleanly and silently give each axis the other's speed. The names are local to each method, so nothing outside the file depends on them.

Other files in this project are being renamed in the same spirit, such as the limit flags on the main form. This file needs nothing beyond its own locals. The MaxVel property, StopMove, GetMoveStatus and the message text stay the same.

A test should confirm behaviour is unchanged. After a left, right or combined move completes, each axis's MaxVel equals its value from before the command. The same holds when the tension limit aborts the move. The combined command should be checked with different starting velocities on the two axes, so that a swapped restore would show up.